In the back office's unit lists (Unidade Venda, Unidade Embalagem), typing a new unit into the empty row at the bottom of the grid and pressing Enter does not save it when the app runs on Mono. The text is lost and no record is created. Adding a unit in the new row needs to work there as it does on .NET, for both lists.

Today dtgrdLista_CellEndEdit stops early if the current cell's Value is null. Otherwise it takes descricao_atual from that Value and checks Cells[0].Value to decide between Insert and update. On Mono, the cells of the row being added read as empty until the edit has ended. So the handler either returns at once or sees an empty description, and nothing reaches Negocios.Insert. The edited values do already sit in the row's bound record. I will read column 1, and column 0 for the id, from CurrentRow.DataBoundItem as a DataRowView. If there is no bound record I fall back to the cell values, and Convert.ToString copes with null or DBNull. I am dropping the null-Value guard, because the empty or unchanged check already covers it.

Second issue: after the insert, the list is read again, and Mono's grid still treats the row being added as its new row. Ending the edit through the public API does not clear that state here. So once an insert happens, I set the grid's non-public new_row_editing field to false through reflection. The null-conditional call makes it a no-op where the field does not exist, which is probably the case on .NET. A test should open frmRetaguarda and select each unit node. It should type into the cell at NewRowIndex and end the edit, then assert that exactly one FARDO and one CAIXA12 exist in the database, so both lists are covered.